The test project has two separate ways to run a Host.exe command inside the test process. The DataSync, MoneyBar and Setup tests get back a plain output string, and they check failures by looking for an "exit 1" prefix. The payroll tests get back an exit code and the output as separate values. This should become one shared way that every test uses and that returns both values, so exit codes are asserted directly.

Right now the DataSync tests import Tests.Views to reach a HostCommand.Run that returns a single string. The only way to check a failure is Assert.StartsWith("exit 1", ...), which depends on how that helper formats the exit code into its text. The payroll tests do the same kind of work through HostRun.Run with PayrollCommands delegates, and they get back (code, output). I plan to put one HostCommand in the Tests namespace. It redirects Console.Out to a StringWriter, calls Host.Program.Main with the command name followed by the arguments, puts the console writer back in a finally block, and returns (Code, Output). Going through Main by command name checks the real dispatch the executable uses, which calling the PayrollCommands delegates directly skips.

In this file I will drop the using Tests.Views line and read .Output wherever a string is wanted. The "exit 1" check becomes Assert.Equal(1, ...Code). The cache call that discards its result stays as it is. The MoneyBar and Setup tests need the same updates, and the payroll tests move from HostRun.Run with PayrollCommands to HostCommand.Run with the command name. The old helpers in Tests.Views and the HostRun route should probably be removed once nothing references them, which still needs a look. The tests should pin down that datasync-start returns code 1 without cached tokens and succeeds with the expected setup line after caching.